On the payment (Incasare) panel, the date and time shown for each payment method are on a 12-hour clock with no AM/PM marker. A cash payment taken at 19:52 shows as 07:52, so an afternoon payment cannot be told apart from a morning one. This happens both when an existing order's payments are reopened from the table history and when a new payment is started. Staff check these times when reviewing orders. The panel should show payment times on the 24-hour clock, with the date kept as day.month.year.

When the payment view loads the stored rows for an order, it goes through them by mod_plata (NUMERAR, CARD, BONURI, CEC). For each one it fills the value entry and sets the matching LayoutIncasareData label from row["data"], using the format "dd.MM.yyyy hh:mm". When there are no stored payments, the four date labels are all set together from incasareData with the same format. In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so afternoon times lose their meaning. A comment above the NUMERAR branch already notes that 14:30 shows as 02:30.

The fix is to use "HH", the 24-hour hour, in all five places. That makes the comment out of date, so I'll remove it. I could add "tt" instead, but that keeps a 12-hour display that doesn't fit the dd.MM.yyyy style already used here, and AM/PM designators depend on culture. I could also move the pattern into one shared constant. That would stop the five copies from drifting apart, but it's a larger refactor than this bug needs, so I'll only change the specifier. Midnight hours don't need special handling: "HH" prints 00, where "hh" printed 12. The value formatting ("0.00") and the branch logic stay as they are.

Other screens may format times with "hh" too, for example the history list or the printed receipt. Those are worth searching for, but this change is limited to the payment panel. That's also the only place the test will check.

The test needs a time that gives different results on the two clocks. After accepting a payment on table 3, the test will set comenzi_incasari.data to today plus 1192 minutes, which is 19:52. Then, as Admin, it reopens the order from Istoric masa, taps Incasare, and asserts that the label #layoutIncasare_Data_Numerar reads today's date in dd.MM.yyyy followed by " 19:52". With the old format the label would read 07:52, so the test fails before the fix and passes after it. The rest of the existing flow, Tiparire bon followed by the b_tiparit check, will still run after the extra Incasare tap.